When the report grid is sorted differently from the underlying list, restoring the selected report after a reload lands on the wrong report. The current position should follow the report whose ID matches, so users stay on the report they had selected.

Right now the loop walks grdReports.DataRows, reading each grid row's report_id cell, and sets cm.Position to the grid index j of the match. But cm is a currency manager whose Position indexes its own list, and the grid's DataRows follow the grid's display order. Once the user sorts the grid, those orders diverge. Index j then points at a different row in cm.List, and the wrong report becomes current.

I'll iterate over cm.Count instead and read report_id from each entry of cm.List, cast to DataRowView, so j is an index in the same space Position uses. I could instead map a grid row back to its list index, but that depends on grid internals, and scanning the bound list directly is simpler. The behaviour when nothing matches stays the same: Position is left alone. A test should sort the grid by a non-ID column, reload, and check that the report under cm.Position is the one that was selected.